In the SICOOB CNAB 240 trailer, the "Número do aviso" field comes out wrong. A real notice number is written as blanks, and a zero number is written as zeros. The field should carry the notice number when one exists and be blank otherwise, so bank files stay correct.

The trailer builder appends the Cobrança Descontada quantity and value. It then decides how to fill the 8-character "Número do aviso" slot. Right now the test is myNumero_Aviso == 0, so the zero-padded numeric formatting runs only when there is no aviso. The result is "00000000". Any real aviso number takes the else branch and becomes eight spaces. The condition is simply inverted, so the actual number never reaches the file.

The smallest correct fix is to flip the comparison to != 0 and leave both branches alone. Both already produce exactly 8 characters, so the record's width and the following 117-character complement stay aligned. A test should build the trailer twice. With myNumero_Aviso set to a nonzero value, it checks that the 8 characters after the 17-digit value are that number zero-padded. With the value at zero, it checks those 8 characters are spaces and that the total line length is unchanged.